Text fields that size themselves to their content come out at the wrong size. The layout bounds and results are in twips, the report's unit (the test reports use a 300-twip detail section), but the text field treats them as points. Wrapping widths and grown heights are therefore off by a large factor. The text field also reaches the report's font, measurement and deferred page-number services under names that no longer match the other fields. Auto-sized text should measure correctly in report units, and page-number text should still be filled in after layout.

Today the text field's measuring routine takes optional maxWidth and maxHeight and converts each given bound to layout pixels with tmc.ToPixelsX/ToPixelsY, passing UnitTypeEnum.Point. When a bound is missing, it reads the measured width or height back with FromPixelsX/FromPixelsY, also as points. When a bound is given, it returns that bound unchanged. The comment above this code says the bounds are in points. The values that reach this method are report coordinates, though, and those are twips. So a 5000-wide field is read as 5000 points, which is about twenty times wider than intended. The text then barely wraps, and the free height it returns comes back in points while the caller reads it as twips. The field ends up far too small. That is the cause of the wrong auto-sizing.

The fix is to use Twips for both directions of the conversion and to correct the comment. I considered converting the bounds to points before calling this method. That would only move the mismatch somewhere else. The checkbox field's caption measurement is being moved from WPF units to Twips in the same way, so every field agrees that the measurement context speaks twips. I keep the existing rules: a null bound leaves that direction unconstrained, and a given bound is returned as is. The GdiCompatible=false setting, wrapping and right-to-left handling stay as they are.

The rest of the work in this file is aligning with the report API, which the other fields are moving to as well. The style key now asks ParentReport.AssignFontData to prepare the font for the displayed text before it copies the bytes. Those bytes are read from Font._fontData, where the old member name was unclear. The measurement context comes from ParentReport.MeasureContext. Every field now uses these same calls, which replace the separate per-field names they had before.

The two-pass path needs the same care. When _text.HasTwoPassDependency holds, PrepareForSecondPass now receives a SecondPassContext built from the brick's fragment and ParentReport.CurrentSectionState, together with MasterReport.CurrentSectionState. The DeferredPageNumber is queued through MasterReport.AddInterruptor. Its method becomes an override of Execute(FlexReport), probably on the same base class that the paragraph field's SecondPassRenderer now derives from, DeferredAction. That lets the master report run every deferred item through one entry point. The fallback stays: if evaluation fails, the fragment keeps its first-pass value. DeferredPageNumber may now live in or need the script engine namespace, so I add a using for TalleRen.ScriptEngine.

Other places still need checking. Callers of the old report members, such as utCollector, CurrentRawItem, AddDeferredOperation and utMeasurementContext, must all be moved over. The barcode and paragraph fields are being updated the same way. The report class itself must expose the new members. Anything else that calls this measuring routine should be checked to make sure it passes twips.

Tests should use the in-code report helpers. One test adds a text field 5000 wide on the detail section with text long enough to wrap. It checks that the measured height is in the range of a few text lines in twips, not about a twentieth of that. It also checks that the width equals the given bound exactly. A test with no width bound should return a width that grows with the text. A page-number expression such as a total-pages reference should end up showing the final value after rendering, which confirms that the deferred Execute runs against the right fragment.